The ellipse drawing test is flaky. After the first draw it waits only until the texture is non-null. For the later draws it runs a fixed 20 frames and then reads whatever texture is there. If the background worker is slow, the second and third assertions can check the previous ellipse. The test also depends on whatever scene state came before it. I want each draw in this test to wait until its own result has actually appeared. I also want the test to start from a freshly built scene, so it passes reliably.

Today the test clicks `DrawEllipse` on the `Ellipse` host. It then polls up to 100 frames while `texture.mainTexture` is null. That only works for the first draw. Once a texture exists, the next two draws run "frame 20" and read `mainTexture` straight away. If the worker hasn't finished within those frames, the assertions about the rotated and offset ellipses run against the old pixels. The first click also goes through `Script.Run` without the `false` argument the other calls pass, which is inconsistent. The test also never builds the scene itself, so it probably relies on leftover state from other tests.

The fix is to wait for a change in the texture, not for it to be non-null. I'll add a small static helper. It grabs the `UITexture`, remembers the current `mainTexture`, issues the click with the given arguments, then steps frames until `mainTexture` is no longer that reference. It gives up after 300 iterations and returns the cast `Texture2D`. This relies on the worker assigning a new texture object on each completion. If it reused and mutated the same texture, the reference check would never fire, and the helper would just burn 300 frames before returning. I'll assume a fresh assignment, since that is what the null check already implied. The bound stays so a hung worker can't stall the run forever. A timeout then shows up as an assertion failure on stale pixels.

I'll call `Scene.Build()` at the start so the `Ellipse` host exists in a known state. The three draws keep their arguments and assertions unchanged. Each now runs through the helper, so each assertion checks pixels from its own draw.